The shared NORNERIO.Standard.BaseClasses eDBMS enum now uses e-prefixed member names such as eSQLServer, eOracle, eAccess, eMySQL and ePostGreSQL, and the old names are probably gone. Code that matches on the old names no longer builds against it. Every DBMS check, including the built-in MultiBaseCS map connection default, must keep working.

In clsApplication_Parameters, the Select Case on _App.Database.DBMS matches eDBMS.MSSQLServer. When the instance name contains \MultiBaseCS (compared in upper case), it sets ConnectionStringWebTileServer.DefaultValue to the local MultiBaseCS_MapData connection. Otherwise the default stays "". The only fault is the member name: the enum now calls SQL Server eSQLServer. I rename the reference and leave the logic alone. I don't add a fallback or switch to numeric values. Renaming keeps the switch readable and ties it to the enum as it now stands.

The same rename has to happen wherever eDBMS is matched. That includes clsMapServerFunctions (Oracle, MySql, PostgreSQL), ctlDBInfo (MSAccess, OracleDB) and clsDataMaintenance. Two old spellings, Oracle and OracleDB, both become eOracle. I still need to search the project for any other uses. A test should confirm that an eSQLServer database whose instance contains \MultiBaseCS gets the map connection default, and that other instances keep "".